The virtual analog input view model no longer builds against the current domain library. The entity type, access level and authority names it uses have been renamed there, and the other I/O models have already moved to the new names. Its permission check also differs from those models: it asks about the user-administration authority instead of the I/O definition access authority. Operators and editors can then get the wrong operate and edit rights on virtual analog inputs. The model should build again and grant those rights the same way the other I/O entity models do.

Right now the model reports its entity type as `IccEntityType.VIRTUAL_ANALOG_INPUT` and passes that value to `ElementLinkModel`. Its two permission getters compare against `Role.AccessType.operate` and `Role.AccessType.edit`. When nothing is cached yet, they call `User.GetUserAuthority(Role.Authorities.ADMIN_USERS, fieldUnitId, hardwareId: ..., objId: this.Id)`. The internal flag model now uses `IccEntityType.DummyFlag`, `Role.AccessType.Operate`, `Role.Authorities.IODefAccess` and `IccEntityType.None`. The virtual meter model uses the new `VirtualMeter` and accumulator names. The old spellings here are probably gone from the enums, which is why this file has to follow.

I'll switch to `IccEntityType.VirtualAI`, `Operate` and `EditAll`. The lookup becomes `Role.Authorities.IODefAccess` with the same positional argument shape as the internal flag: field unit, `0`, `IccEntityType.None`, the entity type, and `this.Id`. I considered keeping named arguments. Mirroring the flag's call keeps the I/O models uniform, and the parameter names may well have changed too, so I'll check the `GetUserAuthority` signature so each positional value lands in the intended slot.

Both getters share one cached `authority` value. Whichever is read first stores the raw access level, and the other reuses it with its own threshold. That only works if `Operate` still ranks below `EditAll` in the renamed enum, so that ordering needs confirming. `User` must be set before the first read. A test should give a user a level that meets `Operate` but not `EditAll` and check that operate is allowed and edit is not, whichever getter is read first. It should also check that the lookup is scoped to `IODefAccess`, `VirtualAI` and the object's id. Any remaining uses of the old names elsewhere in the project still need a search.